The test suites each build their own saved-run settings and score-board setup. RulesTests has a Run helper and a Board helper. JobTests has a separate static Run array that lacks the score entry, and Job13 repeats the board steps inline. These copies can drift apart. I want one shared way to seed a run and open the board, so every test starts from the same state.

Right now RulesTests has a private Run method. It takes defaults of stage 1, level 1, difficulty 2, lives 3 and multiplier 1, and it turns them into stored PlayerPrefs pairs, including "score". It also has a private Board method. That method opens StartGame, waits 0.1, sets FinalScore, loads ScoreInGame and waits again. JobTests keeps its own fixed Run array. That array has no "score" entry, so the JobTests runs start without a stored score, unlike the RulesTests runs. Job13 also repeats the Board steps by hand.

I am moving both helpers into the Play class as public statics. Play already takes stored pairs in its constructor, so it is the shared place both suites can reach. A common base class for the tests would be the other option, but the helpers fit naturally on Play. Every call site then becomes Play.Run() or Play.Board(score). Job13 keeps only its own typing and enter steps. Switching JobTests to Play.Run() adds score 0 to those runs. Its tests should still pass, but they need a rerun to confirm.